When a runner that holds the forever or scene slot is destroyed, it kills its playing actions. Any action those kill callbacks start lands back on the dying runner and is lost. Such follow-up actions should go to a live runner and still play.

Today OnDestroy walks entries_ and kills every action that is still playing. It then calls ReleaseEnded, and only at the very end clears forever_ or scene_ if they point at this runner. While the kill callbacks run, the static slot still refers to the object being destroyed. So any AE.Play from a callback that routes through forever_ or scene_ probably resolves to this runner. The action is registered on an object that is going away and never runs. The fix is to forget this runner first and kill afterwards. Then a lookup during the callbacks finds the slot empty and, I expect, makes a fresh runner. I'd rather do this than copy or defer the entries, because the order alone fixes the lookup.

The ReferenceEquals guards stay, so a runner that is not the current holder leaves the slots alone. A test should destroy the scene runner while it holds an action whose kill callback plays another action. The test then checks that the follow-up action runs on a different, living runner.